When parsing an Oracle constraint state written as INITIALLY DEFERRED, the resulting constraint-state node records the two tokens as if they were NOT DEFERRABLE. Code that reads the parse tree cannot tell "INITIALLY DEFERRED" apart from "NOT DEFERRABLE" and may misreport or regenerate the constraint wrongly. INITIALLY DEFERRED should be captured as its own tokens, so each clause can be identified correctly.

In the semantic action switch, case 783 builds a _TOracleConstraintStateItem and stores the two matched tokens into _stNot and _stDeferrable. Case 784 does exactly the same: it takes the token at yysp - 1 - 1 into _stNot and the token at yysp - 0 - 1 into _stDeferrable. The comment above case 783 already admits that both rules store the same tokens, NOT then DEFERRABLE, so consumers can't tell which rule matched. Rule 784 is the INITIALLY DEFERRED production. Its first token is INITIALLY and its second is DEFERRED, so they belong in _stInitially and _stdeferred, which the node class probably already defines for exactly this purpose. I still need to check that those fields exist with those exact names, since _stdeferred's casing is unusual.

The fix keeps the same stack offsets and node kind, and only changes which fields receive the tokens. I'm not adding a new node type or flag, because the item already has slots for these clauses and downstream code probably branches on which slot is non-null. I also update the comment so it describes what each rule actually stores. I should look for any consumer that has been treating _stNot plus _stDeferrable as possibly meaning INITIALLY DEFERRED, since its behavior would shift. A test should parse a constraint with INITIALLY DEFERRED and assert that _stInitially and _stdeferred are set while _stNot and _stDeferrable stay null. It should also parse NOT DEFERRABLE and confirm case 783 is unchanged.